When a PEF freight contract is cancelled, the cancellation reason the user gives is lost. The administrator's return is written to the pagamentoeletronicofrete record, but the reason never reaches the motivocancelamento column. That leaves no record of why a contract was cancelled. The reason should be saved whenever one is given, and a call that gives none must not wipe out a reason already stored.

The method that saves the administrator's response runs one update on pagamentoeletronicofrete, keyed by grupo, empresa and sequencia from pArgumentos. It writes the trip id, the two CIOT numbers and the opening, cancellation and closing protocol numbers. Each one is wrapped in coalesce(@param, column), so a null value leaves what is stored untouched. The cancellation reason travels in pArgumentos.MotivoCancelamento, but the update never references it, so it is dropped.

The simplest fix is to add motivocancelamento to this same statement, in the same coalesce form, with its value passed through lValor like the others. The same statement then serves every processing type. A trip-opening or closing call probably carries no reason, so it becomes null and the stored reason stays as it is. I assume lValor turns empty strings into nulls the way it does for the protocol fields; if it does not, an empty reason could overwrite a stored one, so I should check that. I am not adding a separate update only for the cancel path; that would split the writes for no gain.

The existing test should call processing as CancelarViagem with an argument container that carries "Desistência". It should then assert that motivocancelamento in the row for grupo 9108, sequencia 6 equals "Desistência". The existing checks that the CIOT and trip fields still save correctly should stay in place.